The shared control library and the infrastructure assemblies have been rebranded. The Garvanex-prefixed controls and the Garvanex.Infrastructure namespaces are now published under Csc names. This view, the custom-command list for a GSM modem, still refers to the old names. It no longer compiles against the current libraries, and the designer cannot load it. Bring it in line with the renamed types and namespaces so it builds and opens in the designer again. Its layout, styling and behaviour must stay exactly as they are. The sibling table views are getting the same treatment.

Today CustomCommandListTableView derives from GarvanexXtraView and imports Garvanex.Infrastructure.Bindings.Commands. Its designer region declares and constructs GarvanexTableLayoutPanel, GarvanexFlowLayoutPanel, GarvanexIconButton, GarvanexDropDownButton, GarvanexLabel, GarvanexSimpleButton and GarvanexLine. Several of those fields have their GarvanexControlProperties set to a ControlStyleKind and a UiStyleConrtollerStyle. The libraries underneath now expose these as CscXtraView, CscTableLayoutPanel, CscControlProperties and so on, and the command bindings now live under Csc.Infrastructure.Bindings.Commands. The old identifiers are the whole reason this file no longer builds.

The fix is a mechanical rename, and I'm keeping it strictly to type and member names. The containing namespaces of the controls stay where they are. The fully qualified names in InitializeComponent still begin with Garvanex.Controls.Layouts, Garvanex.Controls.Controls and Garvanex.Controls.UserControls; only the class names change. ControlStyleKind and StyleControllers.Style keep their Garvanex.Controls.Helpers namespace. Only the infrastructure using changes its root to Csc. Aliasing the old names or adding shim subclasses named Garvanex* would also compile. That would leave two vocabularies side by side, though, and the designer would keep writing whatever it resolves to, so I'm going straight to the new names. The other views being converted, such as ActiveGuardEventsTableView and the time-series ItemsTableView, follow the same pattern, which keeps this file consistent with them.

There are a few things I'm deliberately leaving alone. The field names garvanexLine1 and garvanexLine2 stay as they are, even though their type becomes CscLine. Renaming them would also mean renaming the resource keys and the designer comments that refer to them, and it would not help the build. The misspelled UiStyleConrtollerStyle property is also unchanged, because the library still exposes it under that spelling. The Garvanex.Shell.Images references and the ItemsGridView type are untouched, and so is the ComponentResourceManager keyed on typeof(CustomCommandListTableView). The control names passed to ApplyResources ("_delete", "_new", "_caption" and the rest) don't change either. The existing .resx entries should therefore still match, but I want to open the view in the designer to confirm it loads cleanly.

The remaining usings need a check. The file still imports Garvanex.Controls.Controls, Garvanex.Controls.Helpers and DevExpress.Utils. The view-model attachment code earlier in the file probably uses BindingOptions or UserAction from the command-bindings namespace. After the using switches to Csc.Infrastructure.Bindings.Commands, any inline fully qualified Garvanex.Infrastructure references elsewhere in the class would still break, so I'll search the file for them. Any other file that subclasses or reflects on this view by its base type also needs a look.

This is not a one-file change. Every view that uses these controls or the infrastructure namespaces has to move in the same step, because the old types disappear together. That includes the login grid view, the ActiveGuard events view and the time-series items view, plus the rest I'll find by searching for Garvanex-prefixed control names and Garvanex.Infrastructure. A partial migration would leave the solution unbuildable.

For verification, the main check is that the shell project compiles with no remaining references to the old names. Beyond that, a light UI smoke test should pin down behaviour. Attaching a view model should still bind the delete, new, up and down buttons. The _new drop-down should keep its Dark style, and _caption should keep LightSilver. Detaching should clear the bindings. If there is a test that instantiates the view and attaches a stub view model, it should pass unchanged. If there isn't one, constructing the control and calling InitializeComponent without exceptions is the minimum to assert.